The owner-drawn music list control's painting and mouse-handling code is hard to read and maintain. Locals have meaningless names such as tmep, tmpFF, temp and tempint, and there are leftover throwaway variables. The bitmap and Graphics objects are disposed by hand even though using blocks already own them. Boolean checks are written against literal true and false. I'd like this tidied so the code says what it means, cleans up each resource once, and stays consistent with the cleanup going on in the other controls. Rendering, selection and drag behaviour must not change.

Right now OnPaint draws into an off-screen Bitmap through a Graphics created in a using block, along with a using for the fore brush. At the end, though, it still calls bmp.Dispose() and g.Dispose() itself, so both objects get disposed a second time when the block exits. CutStrByWidth has the same pattern. Its Graphics appears to be owned by a using block, yet it is disposed by hand before the early return and again before the recursive call. These calls add nothing, and they make it look as if ownership were unclear, so I'll remove them and let the using blocks do the work.

The rest is naming and noise. In the row loop, tmpFF holds the measured height of a sample string, and tmep is the vertical offset that centres text in a row. The comment above tmep already explains it as (row height − text height) / 2 + 2. There is also an int y that only copies _rowHeight. I'll rename these to textSize and textOffsetY, drop y, and use _rowHeight directly in the formula, which leaves the arithmetic exactly as it is. The declaration of string str is split from its first assignment, so I'll merge them. The loop counter i is declared outside the for without reason, so it moves into the loop header. The ColorConverter called blackConverter is also used for the grey border colour "#878888", so converter describes it better. In the mouse handlers, tempint becomes clickedIndex and temp becomes hoverIndex, because those names say what the row arithmetic produces. The checks _mouseDrag == true and isCyc == false become plain boolean tests.

I'm keeping this to renames and removing redundancy and not restructuring anything. The drawing code repeats the same "(j - _listposition) * _rowHeight + offset" expression and the same number-centring code in several state branches. Pulling that into a helper is tempting, but it would be harder to check that nothing moved by a pixel. The related controls are getting the same kind of light cleanup, with clearer field names and dropped redundant float casts, so a rename-level change fits the rest of that work.

There are some details to watch. Writing the dash style as DashStyle.Dash instead of fully qualified only compiles if System.Drawing.Drawing2D is imported in this file, and I still need to confirm that. In CutStrByWidth, the old code released its Graphics before recursing. With only the using block left, each level holds its Graphics until that call returns, so a long title briefly keeps several Graphics objects alive at once. That is a small change in resource lifetime, not in output. I think it's acceptable, but I'll note it. The g.Save() call before blitting to e.Graphics stays as it is, and so do the magic state numbers 1, 2, 3, 12 and 23 and the Width > 190 column rule.

Nothing outside this file should need to change because of this. Every rename is local to a method, and no public member or event changes. The other controls are being tidied in parallel, but nothing here depends on them.

For verification, the painted output should match pixel for pixel before and after for a list with rows in each state, both at widths above and below 190, and while a drag is showing the dashed drop line. That includes the case where MoveIndex equals Count and the line is drawn below the last item. Clicking a row should still move it through the same state transitions and set the selected index. Clicking empty space should still clear the selection. Dragging past the last row should still set MoveIndex to Count. CutStrByWidth should return the same truncated strings with "..." for titles wider than the column.